The POS has no way to record what the cashier decides on a Douyin online order. Eleme orders can already be accepted or refused and saved back, but Douyin orders cannot. Douyin order decisions made at the POS need to be saved through the web service, just as Eleme ones are.

The web service already has an accept-or-refuse save for Eleme orders, SaveAgreeOrRefuseElmOrder. The tests call it with packed DataTables: the platform row, the order, the sale relation and the refund. Douyin has no equivalent web method, so a decision made at the POS has nowhere to go. I want to follow the same pattern rather than make a different signature. The new method takes the compressed byte array and decompresses it with TWays.Utils.DecompressionList. It hands the result to a BusiManage.SaveAgreeOrRefuseDyOrder in the OnlineOrder data-access layer, then returns "1" like the others.

I'll put it in its own 抖音 region before the Redis one, with the same WebMethod description and the same SoapHeader msgSoap InOut attribute. The data-access method has to exist or be added, and it still needs a look to confirm which Douyin tables it writes to. A test should mirror the Eleme one. It should load the Douyin rows, change their statuses, save them, and check that "1" comes back and the database holds the new values.